When an invoice becomes fully paid or its status changes, the status caption and combined invoice-number caption update on screen, but the status badge keeps showing the old state until the view is rebuilt. The badge should refresh at the same moment.

In this view model, OnIsFullyPaidChanged and OnStatusChanged both raise change notifications for StatusCaption and InvoiceNumberAndStatusCaption, because both captions depend on the paid flag and the status. StatusBadge probably derives from the same two values, but nothing announces that it changed. Bindings to it therefore keep the stale value, which matches the symptom of the badge lagging behind the caption.

The smallest fix is to raise StatusBadge in both handlers, right after StatusCaption. That keeps the pattern the handlers already use of listing each dependent property by name, rather than raising a blanket notification that would refresh every binding. I should check whether anything else feeds StatusBadge and, if so, whether its change handler needs the same notification. A test should set IsFullyPaid, then change Status, and assert that a PropertyChanged event with the name StatusBadge fires each time.